When a save is made while a follower is walking to its own city's monument, loading that save does not give back the same world. The city's monument reference and the follower's walk target should both end up pointing at the city's real CityMonument component, as they did before saving. The save/load round-trip test should cover this case, and it should fail rather than hang if loading never finishes.

The round-trip test already checks a trade deal that both cities and the trader's action share, asserting with Assert.Same that the deal is one object after loading. A monument is shared the same way: the city holds it in cProps.monument, and a follower on a WalkToTarget order holds it as its target. I'll set that up on cities[0] before saving and then assert that the loaded cProps.monument is the same object as the city's CityMonument component. My likely cause is serialization order in City. Followers are written as references under ProtoMember(7), which probably comes before the member that carries the monument. So the follower's action meets the monument first and deserializes it as a detached object, not the component the city later binds. Moving followers to a high tag (40) should make it serialize after the rest of the city's state, so by then the monument is already known as a reference. Changing the tag number breaks older saves, so I need to check whether anything depends on existing save files.

The wait loop after Continue also needs a look. It stops only when the log says loading is done or when play.Frames(1) stops returning 1. If loading stalls and Frames keeps returning 1, the test probably hangs. I'll cap it at 300 single frames so a failed load shows up as a failing Assert.Equal on the world.